After day-end Clearing, the book ends up with no long or short positions even though the cleared positions should carry into the next day. Separately, offsetting a statement never reports how much of it went uncovered, so callers can't detect a remainder. The cleared book should hold the carried positions, and offsetting should report the uncovered quantity.

In Clearing, each position is snapshot and has its own Clearing step run. The list is then passed to SetPositions with 1, which should make it both yesterday's and today's book. Right after that, though, the method clears m_matchs, m_statements, m_offsetStatements, m_positionsB and m_positionsS. Clearing the two position collections throws away what SetPositions just loaded, so every rollover leaves an empty book. I'll move the SetPositions call to after all the clears. The matches and statements are still dropped, and the carried positions survive. A test should run Clearing on a book with open long and short positions and check that both sides are still present afterward, with their per-position clearing applied.

OffsetPosition returns result, which is never given a value other than its initial one. Its summary already admits that callers testing for a remainder never see one. The loop appears to work down qty as it reduces positions, so I'll assign qty to result just before returning. That makes the return value the part of the statement no position could cover. I still need to check each caller, because code that used to get nothing back may now act on a nonzero remainder. Tests should cover three cases: full coverage returns zero, partial coverage returns the leftover, and no matching positions returns the whole quantity.